The invoice printing code in MobilePrinting no longer matches the current payment, payment-processing and order-type enumerations, and it carries stale using directives and a leftover nested class. Because of this it likely fails to build. I want it brought in line with the names the other printers use, so that three things print correctly. Credit-invoice payments should show their invoice number. Orders whose terms use a card on file should show "CC payment" when no payments are recorded. The discrepancy section should print for downloaded-order deliveries.

This spooler switches on payment records and prints "Credit invoice #" plus CheckNumber for the `ePaymentType.Invoice` case. When an EFT order has no payments, it labels the full negated total "CC payment" if the terms' processing flag equals `ePaymentProcessing.CCPayment`, and "EFT payment" otherwise. It gathers discrepancies only when the order type is `eOrderType.Delivered` or `Returned`. The other printer spoolers are settling on `ePaymentType.CreditInvoice`, `ePaymentProcessing.CreditCardOnFile` and the pair `eOrderType.DeliveryOfDownloadedOrder` / `DownloadedOrderToBeDelivered`. The names used here are probably stale and no longer resolve, so I should confirm them against the enum definitions.

The fix is to use the same members as the sibling spoolers, not to add local mappings or aliases. This keeps every printer's output driven by one set of values. The discrepancy condition deserves care. The sibling files each had different pairs of order types, such as Delivered/Credit, Return/Adjustment and Invoice/NonSales, and they now all converge on the two downloaded-order types. So this is a behavioural choice as well as a rename, and I should check that it is the intended set. The `sollevik.NetCF` imports and the `Utils` and `Printer` aliases look unused, and the `Printer` alias might clash with `Intermec.Printer` under the conditional block, so I'll drop them. The nested partial `ThermalCashBagRecap` only declares a `ReportName` constant. I'll remove it, but I still need to check whether any other part of that class or any caller depends on that constant.

A test should pin down three outputs. A CreditInvoice payment prints its CheckNumber and its currency amount. A no-payment EFT order with CreditCardOnFile terms prints "CC payment", and any other processing value prints "EFT payment". Discrepancies are collected for the two downloaded-order types and for no other type.